After a top-up, tapping "GO TO HOME PAGE" should land the logged-in user on their dashboard, not the pre-login start screen. The transfer filter should also show human-readable payment type names, such as "Standard payment" and "Person-to-person payment", instead of raw codes like "credit-transfer".

The top-up test in this file checks the confirmation ("Fee | EUR 0.00") and the done text ("The top-up was made."). It then goes straight to the menu without ever tapping "GO TO HOME PAGE". Nothing pins down where home leads after a payment. For a signed-in user it should be the DashboardPage, not the start page they saw before login. So I tap that button and wait with PaymentFlow.Wait for "== DashboardPage" before opening the menu. That also leaves the rest of the flow starting from a known screen. The navigation target itself probably needs a look in the payment-done handling.

The TransferFilterPage test taps "credit-transfer", which is a raw code. I want the filter to list readable labels. The test should tap "Standard payment" and assert that "Person-to-person payment" appears when the page loads. The filtered result must still exclude the 450.00 transfer and show "There are no transfers.". That proves the label maps to the same filter value as before. The filter page's option labels will need updating to match.